The login screen has several problems. The database account and password are fixed in the code, so every installation must use that one root login instead of its own account from the settings file. Logging in with a correct password fails because the user's role is read too late. The refresh interval takes the wrong parameter's value. The connection used to load parameters is never closed. Reader addresses with stray spaces get duplicated, and blank entries slip in. Login should use the configured credentials, succeed with the right role, load the correct refresh value and list each reader once.

Today the constructor builds ConnString with user id root and a fixed placeholder password, even though the IP already comes from the ini. I'll read User and Password from the same Database section with GetPrivateProfileString, defaulting to empty like the connection IP key, so each site sets its own account. The address loop checks String.IsNullOrEmpty on the untrimmed piece and compares the untrimmed piece against IpAddresses, but stores it trimmed. So " 10.0.0.1" passes the Contains check even when "10.0.0.1" is already there, and a piece of only spaces gets stored as an empty string. Checking IsNullOrWhiteSpace and comparing the trimmed value fixes both. The reader-setup code elsewhere parses the same setting the same way, so it needs the same fix.

The parameters block fills dt2 through myConnection and never closes it. Once Fill is done I can close the connection, because everything after that only reads rows from the table. OdstupanjePrekovremeni and Osvezavanje both read dt2.Rows[2][2], which looks like a copy-paste slip. The refresh value should come from Rows[3][2]. That assumes the rows come back ordered so that index 3 is the parameter with id 4. The other fields already rely on the same positional layout, but I still want to check the query's ordering. A test should compare FrmLogIn.Osvezavanje with the vrednost of parametri id 4.

In btnLogIn_Click, role is read with dr.GetInt32(3) inside the password check, after the while loop has already run Read until it returned false. There is no current row at that point, so a correct password ends in an exception. I'll declare role next to pw and take it inside the loop with the password, so the last row supplies both. The later code that uses role then keeps working unchanged. A login test should show that a valid user gets through and that the home screen's buttons match that role's rights.